There is no test covering the buy flow for a book the user has not bought. Pressing Buy on that book's detail page should create an order on the server for that user and book and show its id on the order page. Pressing Pay with WeChat, and then with Alipay, should hand off to the matching pay SDK. Until payment is confirmed, the book must stay unbought on both server and client. Without this coverage, a checkout regression would go unnoticed.

The store tests already drive sign-in, the resource list and opening a bought book's chapters. Nothing reaches the order page, because nothing in the program opens the detail page of an unbought book. OrderPage's Back button is the only path there: it sets HelloState.Ins.CurBookID and calls HelloPage.Ins.CloseAndShow("ResourceDetailPage", Right, Left). So I reproduce that call on the main thread for book "103", after the resource page has shown, and leave a note explaining why the test takes this route.

From there the flow is concrete. Click Bottom/BuyBtn, wait for OrderPage to open and for OrderInfo to show an order number. Then look up the single server order for this user and book "103" under the store lock, and check that its OrderId appears in OrderInfo. PayBtn should reach CallWXPay on the fake AndroidJavaObject. Switching to ZHIBuyBtn and paying again should reach CallPay. After a short wait, the order must not be Paid and the user's Books must not contain "103". The client's Books["103"].flag must still be 0. The SDK call alone must never count as payment.

One helper needs work. WaitOpen calls GameObject.Find("Canvas/" + page) and dereferences the result directly. ResourceDetailPage, and probably OrderPage, may not exist under Canvas yet when polling starts, so the lookup can return null and throw. I'll null-guard the find and compare interactable to true, so that a missing page reads as "not open yet" and the wait keeps polling.